Lua scripts have no way to subscribe to or unsubscribe from the onMove event on RoleController through its xLua wrapper. Gameplay code in Lua needs to react when a role moves. It should be able to add a handler with obj:onMove("+", fn) and remove it with obj:onMove("-", fn), the same way other wrapped events are handled.

The RoleController wrap class currently exposes its fields and methods to Lua but has no event accessor for onMove, so Lua cannot attach an OnVector3Change handler. Sibling wrappers (CameraControl.onCameraMove, SoundController.onMusicPlaying, MultiShopItemInfo.onBuyFinish) get the same kind of `_e_` callback. I follow that pattern rather than exposing the event as a settable field, because plain assignment would replace other subscribers. This file uses LuaAPI and LuaCSFunction, so I stick with those names and not the LuaDLL.Lua forms.

The callback fetches the target from slot 1 and converts slot 3 to the delegate type. If conversion fails it raises a "#3 need OnVector3Change!" error. It then checks that there are exactly three arguments and that slot 2 is "+" or "-". Any other operator or a larger argument count falls through to an "invalid arguments" error. C# exceptions are turned into Lua errors. The method also still needs to be registered in the class's metatable registration, which I need to check. A test should confirm that after "+" a move fires the Lua function, after "-" it stops firing, and that a bad operator string raises the error.